When the field app is started with --receiver for a puck that the start already selected as the stored receiver, the app connects that puck a second time. It should connect only once. The duplicate selection restarts the connection for no reason and confuses anyone watching the device's state.

Today Main calls FieldAppHost.Start, and then, if --receiver was given, it always calls SelectBranelorPositionSource with a new DeviceInfo built from that identifier. Start probably reconnects the receiver stored in the settings already. So when the stored device and the requested one are the same, the puck gets selected twice. I could change the position-source selector so it ignores a request for the device it already has. But that selector is shared, and other callers may count on a reselect to reconnect. Keeping the check in Main is narrower: I read SettingsManager.Instance.PositionSourceDeviceInfo after Start and select only when nothing is stored or the stored Identifier differs from the argument.

There are edge cases. A null stored device should still lead to a selection, and the match is on Identifier only, not Name. I also update the usage comment. A test should start with a stored device equal to --receiver and assert one selection. A second test should use a different stored device and assert that the new one gets selected.